Several identifiers across the loto6 project are misspelled. There is a class named NunberOder, a parameter and shared field spelled "Nunber" (itemNunber, hikakuNunber), and parameters spelled "beign" or "BunkatuBeign". These typos make the code harder to search, read and maintain, and they invite new mistakes when someone types the correct spelling. The wanted outcome is that these names use correct English spelling throughout, with the program's behaviour left unchanged.

In this file the small holder class is spelled NunberOder, and both GetZyunban and NumberOrder take a List<int[]> called itemNunber. NumberOrder uses it to check the range bound (end > itemNunber.Count) and to count into wbData.su and wbData.bo. It also passes the same name on from GetZyunban. The same misspelling runs through the rest of the project. It appears in the form code that builds the list from the scraped tables, in IsSame, in the Syudan/Aisyou helpers, and in the shared Vari.hikakuNunber field. There is also "beign" in RandomNum and "BunkatuBeign" in Bunkatu.

I plan a pure rename, not adding aliases or an obsolete forwarding class. The spelling then ends up consistent, and the compiler flags every stale reference. Local and parameter renames cannot change behaviour. The holder class rename and Vari.hikakuNumber are different: every reference to them must move in the same step, so I still need to search the whole project, including designer files, for NunberOder or hikakuNunber. The renamed class NumberOrder now shares its name with the NumberOrder method on ClassNumOrder. That compiles, because a member named like a separate type is allowed, but it reads confusingly. Comparisons, the 44-entry arrays, the index-6 bonus handling and the message text all stay as they are. No new test is really needed. The check is that the project builds and that GetZyunban and NumberOrder give the same results for the same input as before.